The wrapper class in the KBiModacBD namespace that forwards calls to the remote service carries needless clutter. One parameter check guards against a case that can never happen alongside the type test next to it. Several methods copy their incoming argument into a throwaway local just to cast it before passing it on. This makes the forwarding methods longer and harder to scan, and invites readers to wonder whether the extra check matters. The cleanup should make these methods read plainly while keeping every call, cast, retry and error path behaving exactly as it does now.

Where Params is normalised, the code tests whether it is an object[] and also that it is not DBNull. A value that passes the first test is an array and cannot also be a DBNull, so the second test is always true once the first holds. It adds nothing and suggests a corner case that does not exist. Keeping only the array test leaves the branch taken for exactly the same inputs, and the fallback branch still handles everything else, DBNull included.

In the forwarding methods for ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL, the object-typed argument is first cast into a local and then handed to this.com. I can move the cast straight into the call argument. The cast still runs before the service call and still inside the same try, so an argument that is not an object[] fails the same way as today. The catch clauses I can see handle FaultException, CommunicationException and TimeoutException, so a bad cast is not caught by any of them, either before or after. In GenerarRMT the result local exists only to be returned, so returning the call directly is equivalent. In ProgramLogin the assignment to g_data_in stays ahead of the call. The out locals such as dataOut and retryOut have to stay, because the service methods write into object[] while the wrapper's out parameters are typed differently. That copy into p_data_out or pDataOUT is still needed.

The retry branches of EjecutarSQL are worth a second look. After InicializaServer they cast pDataIN again and call the service once more. Inlining keeps a fresh cast of the same argument in each branch, so the retry sends the same array as the first attempt. I am not adding a shared local across try and catch. That would change scoping for no gain and would touch the retry behaviour I want to leave alone.

Nothing outside this file should need to change, since signatures stay the same. A test should confirm that an object[] Params is used directly as the parameter values. It should confirm that a non-array or DBNull Params still goes through the other branch. It should also confirm that EjecutarSQL returns the service result and fills pDataOUT on both the normal path and the CommunicationException and TimeoutException retry paths.